GatewayCustomerTests fills every unset view in Views with a refusing stub each time an instance is constructed. This hides which views the customer gateway tests really use, and it leaks that setup into other tests sharing the static Views. The tests should stop installing these blanket defaults.

Right now the GatewayCustomerTests constructor calls UserAnswers.SetAll, a static helper that assigns a factory returning UserAnswers(false) to Views.Screen, Question, Dialog, RecurringPayments, CustomerTransaction and EnterPassword wherever that slot is still null. Its summary explains why it exists: the container calls every view once when it is first used. Because these are static slots filled with ??, whatever runs first wins. After that the refusing stubs stay for every later test, and a test that needs a real answer can silently get false from a leftover default.

I'll delete SetAll and its call in the constructor. I won't keep it and tidy it up, because it has no other use once the call is gone. I still need to look for other callers before deleting it. The risk is that the container's first-use call hits a null view. Tests that reach a view should set the one they need explicitly, and a run of the customer tests on their own should show whether any still depend on the defaults.